The roughness-type choices in the catalog conduit class editor are wrong. The filter that limits them by shape is built from the integer values of the general conduit roughness enum. The field it filters holds catalog conduit roughness values. An irregular shape should offer constant, the flow and depth curves, irregular, and bank channel. Every other shape should offer only constant. The bank station drop-downs should also tag their entries with the same string type now used for choice entries elsewhere, so that they behave like the other lists.

For catalog conduit classes, the roughness list is filtered by shape. Irregular shapes keep Constant, BankYFlow, BankYDepth, IrregularChannelCatalog and BankZFlow from ConduitRoughnessTypeEnum. Other shapes keep only ConduitRoughnessTypeEnum.Constant. GenericFieldDefinitionFactory.FilterRoughnessList compares plain integers. The list being filtered comes from the catalog conduit roughness field, so the ints have to come from CatalogConduitRoughnessTypeEnum. Borrowing another enum's ints only works if the two enums happen to line up, and I have no reason to trust that. Even Constant may not share a value between them.

The fix is to build both filter arrays from CatalogConduitRoughnessTypeEnum. Irregular gets Constant, Flow, Depth, Irregular and BankChannel, and every other shape gets Constant. I could try mapping the conduit enum onto the catalog one, but that adds a translation layer with no purpose. The field's own enum is the correct source. The report code for catalog classes already switches on CatalogConduitRoughnessTypeEnum, using Depth and the bank members, so this keeps the editor consistent with that.

The left and right bank station choice lists build DictionaryEntryEx items. The display text is the station plus the unit label, and the value is the bare number string in the display unit. The comment ties that value to the Key and Value members on the field definition. I am changing their string type from Engineering to Key, which matches the move from General to Key for the none-with-brackets entries elsewhere. The filtering logic stays as it is: the right bank list still only takes stations greater than currentLeftBankStation. I still need to check any other callers that build DictionaryEntryEx with the old types.

A test should assert the following:
- An irregular catalog shape yields exactly those five catalog roughness types.
- A non-irregular shape yields only Constant.
- Each bank station entry has a display text ending in the unit label, a value equal to the formatted number, and the Key string type.
- The right bank list excludes stations at or below the left bank.